The login form does not build: the branch taken when the licence limits check fails asks the setup form for a member that it does not offer. The form's control event handlers are also never wired, so its controls don't react. Login should build, show the setup dialog and behave as designed.

In LoginForm2, when pcsLogin.CheckLicenseLimits returns False, the code tests My.Forms.SetupForm.IsSetExist before looking at rdoConfigureProperty. That reads as a property, but the flow needs the setup dialog to actually appear and the user to make a choice before the radio button is checked. I'll call ShowAndGetResult() on the form instead, which probably shows it modally and returns True when the user confirms. I won't add an IsSetExist property to SetupForm, because a flag with nothing that shows the form would leave the radio button in its default state. Whether ShowAndGetResult already exists on SetupForm with a Boolean result still needs a look.

The constructor calls only InitializeComponent, so the handlers that AddHandlerToControls attaches are never hooked up. I'll call it right after InitializeComponent so the controls exist first. A test should confirm that cancelling the setup dialog skips the configure branch and that the login controls respond to their events once the form is built.